The growable buffer in the GraphMan utility code breaks when it starts with a capacity of zero, and with small capacities. Doubling zero stays zero, so adding an item fails. A single doubling also may not make room for a multi-item add when the capacity is tiny. Any starting capacity, including 0, should work.

Right now each Add overload checks once whether count plus the number of new items fits in data.Length, and if not it calls DoubleCapacity a single time. DoubleCapacity allocates data.Length * 2. The comment on Add admits two weak points. A zero-length array doubles to zero, so the next write indexes past the end. And one doubling only makes enough room when the capacity is already large enough: with capacity 1, an Add of four items gets only 2 slots.

I'll fix both in the growth logic rather than forcing a minimum capacity wherever the buffer is created. DoubleCapacity will allocate at least one slot via Math.Max, so 0 grows to 1. Each Add overload will loop its doubling until the items fit, with the same pattern in all four. The stale comment that assumes a starting capacity of at least 4 will go, replaced by one that describes the new growth.

Tests should start from capacity 0 and call each overload, check that a four-item add from capacity 1 succeeds, and confirm that count and order are preserved after growth.